The per-frame sound cap lets one sound more than its limit through. With a cap of 3, four sounds play in one frame, and a lower per-call limit also admits one extra. Separately, if the current world number is past the last ambient clip, picking the ambience reads past the end of the clip array. Sounds should stop at exactly the limit, and a world beyond the clips should keep the last ambient track.

PlaySound drops a request only when sNumSoundsPlayedThisFrame is strictly greater than kMaxConcurrentSounds or maxConcurrent. Because of that, the counter has to go past the limit before anything is refused, so a cap of N lets N+1 sounds through. PlayRandomSound has the same strict comparison against kMaxConcurrentSounds. I'm switching both checks to >=, which means a request is refused as soon as the counter reaches the limit. The existing comment says "passed" and needs to say "reached" instead. After this, a loop of four plays against a cap of 3 produces three shots, and the following calls that frame, both the higher-limit PlaySound and the PlayRandomSound, are dropped. I'd rather fix the comparison than lower the constant, since the constant should mean what it says. The audio test's expected one-shot counts and the pitch assertions that depend on which sources fired all have to shift down to match.

For the ambience, the index is clamped to mAmbientSounds.Length. That upper bound is one past the last element, so a large GameMgr.theWorld indexes out of range. Clamping to Length - 1 keeps the last clip instead. World 0 still clamps to index 0. An empty clip array would still fail, but that's a configuration error I'm leaving alone. A test should set the world to Length + 1, assert that the last clip is assigned, and then restore world 0.